When the settings file cannot be read, the settings dialog still goes ahead with adding, editing, duplicating or deleting processes, and with saving the general options. Each of these actions first reloads the file so the save applies to its current contents. If that reload fails, the save runs anyway against a stale or empty view, which can overwrite or lose entries that are really in the file. When the reload fails, the action should stop before anything is written, so that a bad read never turns into a damaging write.

Before each write, the dialog calls LoadSettings. The comment in the add handler explains why: the save should apply to the current file contents rather than to what the list showed when the dialog opened. LoadSettings fills lstSettings inside a conditional branch that covers a successful read, then reselects the previously selected items. The handlers ignore the outcome. They call Settings.SaveProcess, Settings.SaveSetting, or run the delete loop over lstSettings.SelectedItems whether or not the reload worked.

The cause is that a failed read looks the same to the caller as a successful one. I will make LoadSettings return false when its success branch is not taken, returning before the reselect loop, since there is nothing valid to reselect. Each pre-save reload will become a guard that returns from the handler on false. That covers the add handler, both edit-style handlers that save with pf.nID, the delete handler, and the options handler that writes "AlchemyLicense", "TimerInterval" and "TalmenexLicense". I still need to check the signature and the rest of LoadSettings, so that every other path returns true and the bool signature holds. I also need to check whether LoadSettings shows the user an error on failure. If it does not, the handlers will now exit silently, and a message may be needed.

I will guard only the reload that comes before the write. The reload that runs after SaveProcess is just a refresh, and an early return there would skip ResizeColumns for no benefit. Another option is to catch exceptions around the save calls. That would still write first and detect the problem later, which is the opposite of what I want. In the delete handler, the guard comes after the confirmation box and before the loop. A failed read therefore leaves the list untouched, and nothing is removed from the file. Other callers, such as form load, probably ignore the return value, and that should still compile. I should confirm they behave sensibly when the list is left unfilled.

A test should make the settings file unreadable and then run add, edit, delete and options-save. It should assert that the file content is unchanged and that no SaveProcess or SaveSetting call happens. A companion test with a readable file should confirm that each action still saves and that the list refreshes.